The charting types carry self-referencing members that only return the object itself: a hit-info property on the mouse event args and a container property on the plate toolbar. They make callers read as if other objects were involved. Callers should use the objects directly, with unchanged tooltip behaviour.

Today `ChartHitMouseEventArgs.HitInfo` returns `this`, and `PlateToolbar.container` returns `this`. The volume profile's `GetTooltip` tests `e.HitInfo == null || !e.HitInfo.IsHit`. The add-alert tooltip code tests `indicatorPanel.container != null` and reads `container.indicator_collection_vis`. Because each alias is the object itself, the `container != null` test always passes once it is reached. Only `indicator_collection_vis` and `IsHit` actually decide anything. The aliases add indirection that suggests a separate holder object.

I plan to delete both aliases and their doc text, and point callers at the objects themselves: `e == null || !e.IsHit`, and `indicatorPanel.indicator_collection_vis`. Keeping the aliases and only documenting them better would leave the misleading shape in place.

One difference follows: a null `e` now falls through to `base.GetTooltip` instead of failing on the property access. Other callers of `HitInfo` or `container` probably exist and still need a search before the members go.

Tests should check:
- The tooltip returns base when the event args are null or `IsHit` is false.
- The add-alert strip is shortened only while the panel is visible and non-empty.